The UI test helpers can only report the captions of the modal boxes an action raises. Tests that need to look inside a box can't do it: checking that the conversion wizard opens, or that the About box shows the right version. The helpers also have no way to check what is inside a .cpf or .cab package the app writes, so exports and wizard output go unverified. I want tests that can look at the modal forms themselves and read a package's contained files and their text.

Today `Answering` drives a timer that finds each new modal form. It records the form in `handled` and also adds its `Text` to a separate `captions` list. Where the form has a file-name combo, it feeds in the queued paths, then answers the form and returns `captions`. That works for "which boxes popped up" assertions. Menu tests for Tools and Help need more: the type of the dialog (a `ConversionWizardSheet`) and the text of its child controls (a version string in the About box). `handled` already holds exactly those forms in order, so I'll add a `Dialogs` method that returns `handled`. `Answering` will then just map that through `ConvertAll(form => form.Text)`. This drops the duplicate `captions` bookkeeping, and existing callers keep getting the same strings. The forms come back already closed. Their `Text` and child controls should still be readable, but tests shouldn't expect them to be live.

For packages, I'd rather not reimplement cabinet parsing in the tests. I'll shell out to gcab with `-x -C folder cab`, putting it in a fresh temp folder taken from `NewFile`'s directory. I wait for it to exit and assert exit code 0, so a bad cabinet fails loudly and doesn't return an empty map. Then I read every extracted file into a name-to-text dictionary. This assumes gcab is on PATH on the test machine, and that paths contain no quotes. Reading everything as text suits the XML and INF payloads.

Tests should pin down several things. CPF exports contain only `_setup.xml`, matching the XML export. The wizard's CPF holds the expected provisioning document, and a pre-existing `_setup.xml` next to the executable is left untouched. The menu dialogs return the right form types and captions.